The returning-customer statistics screen shows wrong totals when a period has no records. If one statistics run finds visits and a later run over an empty date range finds none, the total labels keep showing the earlier count instead of zero. This applies both to the all-staff run and to the run for a single staff member. An empty period should clearly report 0, so that users do not misread stale numbers.

In both statistics paths, the all-staff one and the one filtered by `txtmanv`, the code queries `tbl_baolanh` into `dt1` and `dt2`. It writes `Rows.Count` into `lbltongso` and `lbltongso0` only when the count is greater than 0. When a query returns nothing, the label is not touched, so it keeps whatever the previous click left there. That is the whole bug: a missing else branch, not a bad query. I could assign `Rows.Count.ToString()` unconditionally, since it already yields "0" for an empty table. But the `if` blocks may guard other work, such as grid binding elsewhere in these methods that I should check. So the smallest and clearest fix is an else that sets "0" for each label, in all four places.

The test should run the form twice, with "all" checked. The first run covers a date with a visit and the second an empty date. It then asserts that `lbltongso` reads "0". The test I'm adding also expects `lbltien` to read "Tiền cần thanh toán: 0 VNĐ" after the empty run. `lbltien` isn't written in these branches, so I still need to confirm where it is computed and that it resets too. The `catch` path still leaves labels untouched on an exception, and I'm leaving that as it is.